The line-style switch passes raw hex stipple patterns for Dashed, Dotted and DotDash straight into GL.LineStipple. The values are hard to read, and other drawing code may need the same patterns. The patterns should be named once so they are readable and shared, and nothing should render differently.

Right now the switch on BaseLayer.LayerLineStyle calls GL.LineStipple(1, …) with 0xCCCC for Dashed, 0xAAAA for Dotted and 0x4F4F for DotDash, then enables EnableCap.LineStipple. Nothing says what these bit patterns mean. If another place in the project draws lines with the same styles, it probably repeats the same hex, and the copies can drift apart. I plan to add named constants STIPPLE_DASH, STIPPLE_DOT and STIPPLE_DOT_DASH and use them in each case. I keep the repeat factor of 1 and the Enable call, and I leave the Solid branch alone.

The constants need to hold exactly the current values, and their type needs to fit GL.LineStipple's pattern parameter so no cast is needed at each call. I chose constants over a lookup table keyed by style because the switch already handles the enable and disable logic per case. I still need to check other files for the same literals and move them to the constants. A test, or a quick render comparison, should confirm that each style draws the same pattern as before.